The research-related methods in ResearchModel use generic local names that say nothing about their contents. Several methods have a variable called `dictionary` holding items keyed by data ID, and loop variables called `current` that stand for a tech category in one method and for a list of research entries in another. Reading `InitializeResearch`, `UpdateResearch` or `CreateItemDictionary` means tracing types back to see what each name holds. I want these locals renamed to describe their contents, with no change in behaviour, so the code is easier to review and maintain.

`CreateItemDictionary` builds a map from `DataID` to `InventoryItem` by resolving each item's `item_def` through `DataIDService.Current.GetDataIDByID`. It has one branch for a lookup that fails and otherwise stores the item under its data ID. `InitializeResearch` and `UpdateResearch` both call it and keep the result in a local named `dictionary`. Each then loops with a variable named `current`. In `InitializeResearch`, `current` is a `TechCategory` taken from the `TechCategoryTable`. In `UpdateResearch`, it is a `NotifyList<ResearchModelEntry>` taken from `techCategoryToEntries.Values`. The two methods sit close together, so the same name standing for two different kinds of thing is misleading.

Nothing is broken here; the need is readability. `dictionary` only names the container type, which the declaration already gives. `current` is the kind of placeholder name you see in generated iterator code. I plan to use `itemsByDataID` for the map in all three methods, since that states both the values and the key. In `InitializeResearch` the loop variable becomes `category`, so `category.DID` clearly means the category's data ID where it goes into `techTable.TryGetTech` and `techCategoryToEntries.Add`. In `UpdateResearch` the loop variable becomes `entries`, which reads naturally with `entries.Count` and `entries[i]`.

I considered a larger cleanup, such as switching these methods to `var`, or cleaning up the inner loop in `InitializeResearch`. That loop creates a `new InventoryItem()` and then overwrites it through `TryGetValue`. The existing comment already explains this: a miss sets `itemData` to null, and a null item resets the entry to level 0. Changing that would risk behaviour, so it stays out of a rename-only change. I also leave `notifyList`, `techs`, `researchModelEntry` and `inventoryItem` as they are, because they are already specific enough.

The main risk in a rename is capturing or shadowing another identifier. The new names `itemsByDataID`, `category` and `entries` need checking against the fields and locals in these methods. In `UpdateResearch`, `entries` must not clash with anything else called `entries` in that scope. In `InitializeResearch`, the inner loop uses `entry` and `tech`, which are distinct from `category`. Every use has to be renamed together, including the `TryGetValue` calls, the `Add` into `techCategoryToEntries`, and the `return` in `CreateItemDictionary`. The compiler will catch any use I miss.

Only locals change, so no public signature moves and no other file needs to change. The `Guard.State.IsTrue` check, the `ResearchInProgress.Clear()` calls, the `RaisePropertyChanged("FirstResearchInProgress")` call and the `IsResearching` assignment all stay exactly as they are.

Since behaviour should not change, the existing tests for research initialization and update should still pass. Those tests should cover a few things. A category with no techs gets no entry in `techCategoryToEntries`. A tech with no matching inventory item ends up at level 0 after initialization. An update applies to the right `ResearchModelEntry` and refreshes `techToEntry`. A build plus those tests is enough to confirm the rename is faithful.